CTransponderInfo still refers to its enum and device-ID types through the BaseTypes prefix, and its device ID is typed as BaseTypes.DeviceID. Meanwhile the shared types elsewhere are used under plain names, with CDeviceID as the device ID that channel IDs carry. The transponder record should use those same types so it fits with the rest of the channel and provider code. Its construction-time defaults must stay exactly as they are.

Today CTransponderInfo declares m_Modulation, m_FEC, m_RollOff, m_Pilot and m_S2Ext with BaseTypes-qualified types, and m_DeviceID as BaseTypes.DeviceID. The constructor casts -1 to the modulation, roll-off and pilot enums inside unchecked so callers can tell "not set" apart from 0. It zeroes the device ID's DLL ID, sub ID and type and sets FEC to 0. It also leaves m_Url null while the names start as empty strings. Elsewhere the code uses CDeviceID (for example m_DevID on CChannelID) and bare names like ETunerTypes. CProviderParams is moving its m_DeviceID to CDeviceID in the same way. So the transponder record's old types no longer line up with the rest.

I am keeping this a pure type rename and not adding conversions between the old and new device-ID types. The constructor writes m_DllID, m_SubID and m_Type directly, and m_S2Ext.Value, so CDeviceID and S2ExtParams need those same member names. That still needs checking against their definitions. The -1 sentinels must keep the unchecked casts with the new enum names. Any code that copies a transponder's device ID into a channel ID or provider parameters probably needs a look too. A test should construct CTransponderInfo and check that modulation, roll-off and pilot read as -1, FEC and all three device-ID fields are 0, m_S2Ext.Value is 0, the names are empty and m_Url is null.